In PublishAudioEntity, CopyFrom(source, false) still copies CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime, so the includeSystemFields flag does nothing. Callers that pass false expect the target's own audit values to be kept. The flag should actually control whether audit fields are copied.

Right now CopyFrom(PublishAudioEntity, bool) sets the four audit properties next to the business fields, before it checks includeSystemFields. The guarded block then sets the same values again. So whatever the caller passes, the target ends up with the source's creation and update stamps, and the doc comment even says both overloads give the same result. The fix is to stop doing the unconditional audit assignments and rely only on the existing if (includeSystemFields) block. I shouldn't just drop the flag or document it as a no-op, because the flag only exists to leave system fields alone. The one-argument overload passes true, so its behaviour stays the same. I'll rewrite the summary comment to match. PublishName is still copied.

The same pattern shows up in many sibling entities, and they are being fixed together. Callers that pass false and quietly depended on the audit fields being copied probably need a look. A test should check that with false, the target's audit fields stay as they were while DefaultIndc, Notice, PublishName and the other business fields are copied. With true, or with the one-argument overload, all four audit fields should come from the source. A null source should still throw.